Converting decimals to text breaks on large amounts or long fractions. For example, 25000000.35, 3.0000000000125 and the currency amount 25000000.52 PLN do not yield the right fractional part. Whole and fractional parts should convert correctly for any such value, in both the plain and the currency converters.

Today the fractional part comes from casting `Math.Pow(10, vrlDigitLength)` to int. The code then multiplies that power by the whole number and casts the product to int before taking the remainder. Two limits break this. At 25000000.35 the product is 2500000035, which does not fit in an int, so the cast fails. Once there are more than nine fraction digits, the power itself no longer fits in an int. So the trouble comes from folding the integer part into the product and from keeping the power in an int, not from the fraction itself.

I will keep the power as a decimal and multiply it only by `vrpNumber % 1`, which isolates the fraction. The fraction digits alone stay small even when the whole part is large, so only they get cast to int. Raising the int to long would only move the ceiling. The same pattern lives in the two digit converters, and both need the same fix. The "x/10^n" form should keep everything in decimal with `decimal.Truncate`, because its power can exceed an int. Tests should cover large whole parts, a thirteen-digit fraction, and currency amounts such as 25000000.52 and 3.0000000002 PLN.